Three progression tests (the Hearty health-regen rank, Quick Blade's heal on kill, and Good Timber's second rank) work out their expected numbers by reading the perk database at run time. If a perk's value is tuned wrong, or the lookup hands back the wrong effect, the assertion moves along with it and still passes. The tests should instead pin the designed values: 5% regen for Hearty's first rank, a 5%-of-max-health heal for a Quick Blade kill, and 20% tree yield for Good Timber's second rank. That way a change to perk data or to effect handling shows up as a failure.

Right now the regen test asks Tests.Combat.Fight.Value for the HealthRegenPct of "ck2", checks that it is above zero, and uses it to build the expected heal. The kill test pulls the Kill-triggered EffectSpec from PerkDatabase.Node("kn1"), checks that its payload is HealthPct, and uses onKill.ValueAt(1). The timber test compares EffectAggregator.Pct(YieldTreePct) against Fight.Value for "lt11" at rank 2. In all three the oracle and the thing under test read the same data. A wrong number in the database, or a Value helper that picks the wrong rank, would pass without anyone noticing. The third test is close to a tautology: the aggregate should equal the per-rank value of a perk bought twice.

The fix is to write the design constants straight into the assertions, with a short comment naming the perk and rank: plain * 1.05f for regen, 20f + max * 0.05f for the kill heal, and 20f for the yield. One option is to keep the database lookup and add a sanity check on the value. I'm not doing that, because the point is to stop trusting the data. That makes the onKill local and the payload assertion pointless, so both go. The First(...) call on the trigger goes too, and with it the test's dependency on the Kill effect being present in the spec. If that effect is missing, the test now fails on the health it measures and not on a lookup error.

Edge cases: the 3-digit precision stays as it is. Fight.Value may now have fewer callers, but I'll check before calling it unused. The tests should pin only the outcomes a player sees, meaning the health gained and the aggregate percentage, so that retuning a perk becomes a deliberate edit to the test.